The Driver form's Browse button for the destination folder has no test coverage. Nothing confirms that picking a folder and pressing OK fills the destination box, or that cancelling leaves the current destination untouched. A test should pin down both outcomes so regressions in browsing are caught.

The existing Driver tests check the form's exit messages and disposal, but nothing exercises btnBrowse_Click. That handler opens a modal folder dialog, so a test needs something to answer it. The Ui helper already answers modal forms with a DialogResult, and I am adding ChooseDocuments to it. It selects the first child of the dialog's tree root and clicks OK, which should land on the user's documents folder. Reusing Ui.Answer is better than refactoring the handler so it can take a dialog, because it leaves the production code alone.

The test shows the Driver, puts _Dest into txtDestDir, and browses twice. After Cancel, the text must still equal _Dest. After ChooseDocuments, it must equal Environment.SpecialFolder.Personal. One thing still needs a look: that the tree's first child really is the documents folder on the build machines. The test disposes the driver itself at the end.